The dash ability ignores its fire rate. After a dash, the cooldown meant to space out dashes is never set, so a kaiju that slows down or stops dashes again on the very next frame. Dashes should happen at most once per fire-rate interval, so that the ability behaves as a timed ability rather than a constant boost.

In dashEnemiesAbility's update, a dash fires when the kaiju is not on the base, fireCountDown is at or below zero, and health is between 400 and 1500. After dashing, the code sets timeToAbility to 1f / fireRate. The guard checks fireCountDown, though, and fireCountDown only ever decreases. Once it goes non-positive it stays that way, so the dash runs every frame while the other conditions hold. The fix is to assign the cooldown to fireCountDown, the field the guard actually reads. timeToAbility may be used elsewhere, so I'll probably leave it alone and check it later rather than remove it.

The existing combat test can't catch this. Its dasher keeps moving, so dashing again every frame looks the same as dashing once. I'll set fireRate to 1 explicitly, let the dasher run half a second, zero its Rigidbody2D velocity, then run another 0.4 seconds. Its x position should stay in the same 15–17 range, proving no re-dash happened before the interval ran out. After that, the existing checks for stopping at the base still have to pass.